Building learning progress from lesson reports breaks when a package has more than one report. This happens with several lessons in one package, or with repeated attempts at one lesson. The second report tries to add the same package key again and fails. Progress should combine all reports of a package: its points summed, and each lesson keeping its best score.

Right now the loop over reports builds a fresh PackageProgress for every report. Its lessonsNorm holds just that report's lesson, with maxScore set from report.score and points from report.points. It then calls progress.learningProgress.Add with report.packageid. Add on a dictionary throws when the key already exists, so two reports for the same package abort the whole conversion. Even without the exception, one PackageProgress per report could not describe a package with several lessons.

I will look up the package with TryGetValue and create and register an empty one only when it is missing. I will use the indexer for the lesson entry rather than Add, because a lesson can repeat across reports. When a lesson repeats, I keep the higher of the stored maxScore and the new score with Mathf.Max. Points accumulate with +=. This assumes PackageProgress initialises lessonsNorm itself, as the old collection-initializer syntax implied; I still need to check that. A test should feed two reports of one lesson with different scores plus a second lesson in the same package, and assert the best score per lesson and the summed points.